When the player fires an upgraded volley, only the first bullet is spawned with the shot's intended rotation. Every extra bullet, including the upward and downward ones at the higher levels, is spawned with an all-zero quaternion. So is the smoke puff when a jump starts and ends. An all-zero quaternion is not a valid rotation, so these objects can come out oriented or rendered differently from the first bullet, and Unity may complain about them. Every bullet in a volley, and the jump smoke, should use the same valid rotation as the first bullet.

The shooting switch handles power levels 2 through 7. Each level spawns the main `Bullet` at the player's position with `rot`, then adds more bullets offset vertically by 0.27 or 0.54. Level 6 adds a `Bullet_up` at +0.58, and level 7 also adds a `Bullet_down` at −0.58. Every one of those extra spawns passes `new Quaternion(0, 0, 0, 0)` instead of `rot`. The smoke spawned at the start of a jump and in `FinishJump` does the same.

That value is the root of the problem. A quaternion with all four components zero has zero length. It is not the identity, which would be (0,0,0,1), and it does not describe any rotation. Unity has to normalise or reject it, so the extra bullets and the smoke don't reliably match the first bullet of the volley, which is correctly built with `rot`. The mismatch inside one volley shows that the zero quaternion was never the intended rotation. The shot was meant to be uniform.

The simplest consistent fix is to pass `rot` everywhere the zero quaternion appears, including the two smoke spawns. I could instead write `Quaternion.identity` at each call site. That would fix validity, but the extra bullets would then still differ from the first bullet if `rot` is ever something other than identity. Using the one value the method already relies on keeps a single source of truth. `rot` has to be reachable from the smoke code in the jump methods as well as from the shooting code, which probably means it is a field. I still need to confirm where it is declared and what it holds, because the smoke will now follow it too.

While I'm in `FinishJump`, the reset `rig.velocity = new Vector2(0, 0)` can use the existing `zero` value instead of building a new vector every time. That only holds if `zero` is a zero-valued vector of a type assignable to `velocity`, so I need to check its declaration before relying on it. A non-zero or mistyped `zero` would quietly break landing.

`Bullet_up` and `Bullet_down` now also receive `rot`. If those prefabs get their direction from their own scripts or setup, sharing `rot` shouldn't matter. If they instead depend on the spawn rotation being ignored, their behaviour might shift, so their movement code needs a look. The vertical offsets and the number of bullets at each level stay exactly as they are. Only the rotation argument changes.

Along the same lines, the map spawner assigns `Instantiate` results with a redundant `as GameObject` cast. The generic overload already returns the prefab's type, so that cast can go as a related tidy-up. A test, or a manual play check, should fire at every power level from 2 to 7 and confirm that every spawned bullet has the same rotation as the first one, and that no spawned bullet or smoke object ends up with a zero-length rotation. It should also confirm that after a jump finishes, the player's velocity is exactly zero and the smoke appears with the same rotation.